Pinch-zoom and drag-pan feel wrong: the gesture recognizer gets touch positions in a different unit than the canvas draws in, so the zoom centre and pan distance don't match the fingers. Also, tapping Zoom or Text while those features are still locked should open the unlock dialog.

In the touch handler's zoom branch, I pass `args.Location.ToSKPoint()` straight to `_touchGestureRecognizer.ProcessTouchEvent`. That location is in view units, but the canvas and its transform work in pixels. On any screen with a density other than one, pinch midpoints and pan offsets come out scaled wrong. The drawing path probably already converts with `ConvertToPixel`, so I'll build the `SKPoint` from `ConvertToPixel` on X and Y and keep the same coordinate space everywhere. Changing the recognizer to scale internally would hide the unit mismatch in a second place.

For the dropdown handler, when the menu is already open and the sender is `ZoomButton` or `TextButton` while the feature is still locked, I'll close the dropdowns and push a `DialogPage` for `Feature.Zoom` or `Feature.Write`. Other buttons keep the existing path. A test should check that the dialog appears on first tap, and that once the feature is unlocked a pinch makes content visible at an edge pixel. It should also check that a drag pans, and that a double-tap returns to normal drawing.